The grouping/pivot worksheet function returns wrong output in two cases. When a filter excludes rows at the end of the data, the count of blank rows is off by one, more so when field headers are shown. When several sort orders are given, every sort order after the first is applied at the wrong group level. Both should match Excel's results.

In the filter pass, rows with a false filter flag past the used area are counted in countAttentionDuplicate. That count is later subtracted from the blank-row group. The test adds 1 whenever showFieldHeaders is on and uses a strict greater-than. But the header offset only applies when fieldsSort has actually had its header row stripped, that is, when its RowCount is rowCountOfArr - 1. The boundary row equal to countMaxNameLabel also belongs in the count. So I make the offset depend on that row-count check and make the comparison inclusive. Tests should cover a filtered-out last row with headers on and off, and with the header present or absent in the field range.

In the sort loop over cal, gq is taken from item.Item2 once, before the loop. Each iteration reads gq.Level, and gq is probably moved along inside the loop. That leaves later sort entries starting from the wrong group. Resetting gq to item.Item2 at the top of each iteration fixes this. A test with two or more sort columns, including negative (descending) ones, should check this. I also correct the misleading comment about IsSingleCell.